The predicate that picks which export file type is preselected in the dropdown is called `ft`, which tells a reader nothing. Anyone tracing why a selection is or isn't preset has to dig into it. The method should carry a name that states what it checks, with no change in behaviour.

Right now the view model fills ExpfileTypeSource and then presets ExpfileTypeSelected by calling FirstOrDefault with the private method `ft`. That method compares each NameValue's Value with AssitFileSetInfo.ExpfileType converted to a string. Its only documentation is a short Chinese comment above it, roughly "determine the dropdown's selected item from the file format". The name says none of this. The comment at the call site already talks about "the record's ExpfileType digit", so naming the predicate after what it checks lets the call read as a sentence.

This is a rename of a private method and the body stays as it is. I have to update the FirstOrDefault call here, and it's worth a quick search for any other references to `ft`. It is private, though, so any other references would probably be in this class only. The behaviour doesn't change, including the null-selection case that BtnOKAction chokes on. That means existing tests of the preset selection should still pass unchanged. A test pinning this down would check that the item whose Value matches ExpfileType is the one selected.